Several scripts are cluttered with redundant code: fully qualified UI button types, `.ToString()` called on string literals, and `.gameObject` or `.transform` hops on objects that already are the needed type. It makes the code noisier to read and review. The cleanup should remove these redundancies without changing any gameplay behaviour or text output.

In MainManger, `webThrowBtn` and `throwRope` are declared as `UnityEngine.UI.Button`, and the progress labels are built as `percentage.ToString("F0") + " %".ToString()`. Calling `ToString()` on a string literal returns the same string, so dropping it leaves `progressText` and `progressTextNew` showing exactly the same text. Shortening the field type to `Button` only compiles if `UnityEngine.UI` is imported and nothing else in scope defines a `Button`. That still needs a look at the usings before I rely on it. The field names stay the same, so Inspector references on existing scenes and prefabs should keep their links.

The same kind of cleanup fits the other scripts. `GetChild(i).transform.gameObject` can become `GetChild(i).gameObject`, and in the particle collision handlers `other` is already a `GameObject`, so `other.gameObject` can just be `other`. None of this should change what is destroyed, hidden or tag-checked. No new test is needed, but a quick play-through should check that progress shows as before, e.g. "42 %", and that button wiring still works.